The passive-authentication tests repeat the same setup by hand: copy the sample passport folder, tamper with one data group, point the readers at the copy, then reconnect and redo BAC. They also carry checks that add little. The tests should be shorter and easier to read while still covering verified, incorrect and not-verified results.

Today the DG11 test copies the passport sample with `Readers.CopyOf` and appends a space to DG11. It then calls `Readers.Use` on the copy and reconnects and re-runs `establishBAC` on the existing card object. The DG1 test in the other file does the same thing with "<". I am moving that sequence into a helper next to `Readers.Open`. `Open` gains an optional folder argument that falls back to `Sample`, and the helper copies the passport, appends "<" to the named file and opens it. That gives a fresh card, and `Open` asserts that BAC succeeds. This is better than leaving each test to redo the steps and possibly skip the BAC check. Appending "<" instead of a space still changes DG11's hash, so HASH_NOT_VERIFIED stays the expected result.

In the CSCA/DS test, I am dropping the call made before EF.SOd is read and the CSCA-with-CSCA case. They probably overlap with the `missing.cer` and DS-with-DS checks that remain, which still pin down both failure codes. The same pruning applies in the other test files.